After a caregiver records a voice note on a shift, the note's appointment is saved as the client-signature appointment. This overwrites or muddles which appointment a client signature belongs to. The voice note should be tied to its appointment under its own setting, kept apart from signatures.

On both platforms, once the recording file is stored, the voice page sets Settings.VoiceRecordURL from Constants.blobImgURI plus the file name. On iOS the file is a .wav and on Android a .3gpp. The page then writes the appointmentId from Shift_Summaries.shiftDetails_List[indexValue] into Settings.Cl_Sign_Id. That key is meant for the client signature. So recording a voice note silently changes which appointment a pending client signature seems to belong to, and a later signature can overwrite the voice note's link. The fix is to write the appointment into Settings.Cl_Voice_Id in both branches, and to rename the comment to match. This is better than having signature code clear or re-read Cl_Sign_Id, because that would leave the two uses sharing one key.

I still need to check whatever reads the voice appointment back, probably at upload or clock-out, so that it reads Cl_Voice_Id. The test setup already resets Cl_Voice_Id next to Cl_Sign_Id. A test should record a voice note on shift 302 at index 1 and confirm that Cl_Voice_Id is "302" and Cl_Sign_Id stays empty.